The Outlook calendar plugin code is hard to read. It has redundant casts, static-call forms of extension methods, a throwaway local, a no-op date offset, an unused out variable and misleading names such as `shiftName` for a folder path. I want it tidied with no change in behaviour, so later maintenance is less error-prone.

In the fetcher, the day window is built by calling `WindowsDayStartShiftHelper.AsStartDateTime(day, (TimeSpan)dayStartShift)` and `AsEndDateTime` the same way, and the shift itself is passed with a cast too. The new call form `day.AsStartDateTime(...)` only compiles if these helpers are extension methods on the day's type, which they probably are, so I can call them as such. The `(TimeSpan)` casts look redundant: `dayStartShift` probably already is a `TimeSpan`, as the value from `GetDayStartShift()` probably is. If it were nullable, dropping the cast would change semantics or fail to compile, so I check its declared type before removing it.

The same cleanup goes across the plugin: extension-call syntax for the service registrations, dropping the needless `flag` local, `AddDays(0)` and the unused `interval`, a shorter `TimelineType` reference, and renaming `shiftName`/`olUrl` to `parentPath`/`olEntryId`. None of this should change behaviour. A test should pin the start and end times and the passed shift for a day with a non-zero day-start shift, so the same window comes out before and after the cleanup.